A few helper methods in FighterVisualAspectConfigurator copy a value into a throwaway local just to return it. One is the material getter; the others are the random beard and hair path pickers. This makes the code noisier to read and maintain. Tidy them so they return their values directly, with no change in behaviour.

Right now the material helper resets the child object's local position and rotation. It then reads the SkinnedMeshRenderer's material into a local named result and returns that local. GetRandomHairPath and the beard equivalent each pick a random entry from this.hairs or this.beards with UnityEngine.Random.Range, store it in result, copy it into result2, and return result2. The extra locals add nothing, and names like result2 suggest a meaning that isn't there. I'll return the expression or the existing local directly.

The material getter still has to go through .material and not sharedMaterial, because the existing comment says reading .material creates a per-renderer copy. Callers probably rely on getting their own instance. I'm not touching the string.Empty initialisation or the array indexing, so an empty array behaves exactly as it does today. No new tests are needed; existing behaviour, including the per-renderer material copy, should stay the same.